In the mystery shop window, pressing refresh without enough currency shows the "not enough" tip but still sends the refresh request. After a successful refresh, the goods list on screen does not update to the new items. Refresh should be blocked when the player can't pay, and the list should redraw once the refresh succeeds.

The refresh click handler compares GetOwnCurency() against GetRefreshCost(). When the player is short, it shows a tips message, but the branch has no early exit, so control falls through to mGeneralShopBiz.Refresh(RefreshShopCallBack) anyway. The fix is a return right after the tip, so no request goes out when the player can't afford it. I keep the existing check rather than moving validation into the biz layer, because the window already owns this guard and the tip. Equal currency and cost still passes, since the comparison is strict less-than.

RefreshShopCallBack currently only swaps which refresh-cost indicators are active (goRefreshCostBranch, mGoRefreshCostGem). It never redraws the goods. I'll call OnGoodListChange with mGeneralShopBiz.mCurShowGoodList.Value at the end of that branch. mCurShowGoodList may also raise its own change notification, and I still need to check that a double redraw is harmless. A test should confirm two things: an underfunded click never calls Refresh, and a successful refresh repopulates the list.